The level selection tests, like the neighbouring FPS bus tests and scene builder, are wordier than they need to be. The doc comment on the helper that opens the level map spans two lines, and the scene handoff is checked with two separate asserts. The goal is a tighter, easier-to-read test file whose checks and coverage stay the same.

The tests are being tidied along with their neighbours. The FPS bus tests now use small one-line helpers such as Finger, Touch and Z, and the scene builder has collapsed Add, Box and Intersection. In this file, the summary on Open runs over two lines to say the kid has the given unlocks and the buttons come back laid out five a row, like the content's grid layout. I can fold that into a single line and keep its meaning. The tap-on-level-one test checks the active scene name "WheelsOnTheBusFPS" and ClassroomAvatarSave.Instance.levelToLoad with two consecutive Assert.Equal calls.

I'll combine those into one Assert.Equal on a tuple of scene name and level, compared against ("WheelsOnTheBusFPS", 1). Both values are read at the same moment, after EngineLoop.Run(0.5f, dt), so the check is unchanged. A failure also shows both values together, not just the first mismatch. The assertions on the bus position, lastLevelPlayed, the grid tile position and Debug.exceptions stay as they are. Nothing else needs to change.